Several identifiers across the Unity scripts are misspelled, for example "Destory", "Popu", "thumnail", "las_str" and "sentecne". This makes the code harder to search and read. They should be renamed to the correct spellings everywhere, with no change in behaviour.

In this file, the toast path calls the JToast method with the misspelled name "Destory_Me" to tear down an existing toast before it instantiates a new one. IEnum_ShowJoinPopup takes a parameter with the truncated name "isAfterLoginPopu", which it passes through to JpopupJoin.Show. None of this is broken at runtime. The names are simply wrong, and that becomes a problem when someone greps for "Destroy" or reads the signature.

The rename is purely mechanical. The parameter is local, so renaming it touches only this method. Destory_Me is a public method on JToast, so I rename its declaration and its private coroutine together, then update this call site to Destroy_Me. Anything else that calls it still needs a check. The same sweep covers Load_thumbnail, last_str and the a3t helpers divide_sentence and set_enter_sentence. Callers of those helpers also need updating. Coroutines started by string name would fail silently rather than at compile time if they were missed, so I grep for any string-based references too. A clean compile plus checking that a toast still replaces the previous one is enough verification.